The furniture purchase app event reports the wrong starting balance in PLAYER_COIN_BALANCE_BEFORE_EVENT. It sends the player's coins after the furniture price has already been taken out, so the value is the balance after the event. Analytics needs the true pre-purchase balance, reported the same way as the meta stage completion event, so that spending and balance figures stay consistent and can be trusted.

This event fills its params from the trailer stage and furniture IDs. It looks up the furniture price through DataManager's furnitureSpecData (GetEpisodeFurniture, then GetFurniturePrice) and writes it into TRAILER_FURNITURE_PRICE. It then sets PLAYER_COIN_BALANCE_BEFORE_EVENT straight from userData.coin. By the time this event is built, the purchase has already taken the coins, so that value is the balance after buying. MetaStageCompletedAppEvent already handles the same situation by adding the price back. I want to match that behavior instead of moving the event to fire before the deduction. Changing the order would mean touching purchase flow I don't want to disturb, and it could change when other listeners run.

So I'll read the price once into a local, use it for TRAILER_FURNITURE_PRICE, and report userData.coin plus that price as the balance before the event. I'll add a short comment that points at MetaStageCompletedAppEvent so the addition doesn't look like a mistake. This depends on the event always firing after the deduction, and on the charge being exactly the spec price. I should check that no discount or alternative currency path also raises this event. A test should buy a trailer furniture with a known balance and price and check that the reported balance equals the starting coins, not the remainder.